Double-clicking a row in the dashboard grids, the transit dossiers list, or the invoices grid on a dossier's detail form only opens the drill-down when the click lands on a cell's text. A double-click on blank space in a cell, or on an empty cell, does nothing. Users expect a double-click anywhere on a row to open it. The tests should check that behaviour the way a user actually does it.

The grid handlers are wired to CellContentDoubleClick, so they only run when the click hits a cell's content. I am switching them to CellDoubleClick across frmTableauGestion, frmDossiersTransit and frmAffDossierTransit. The handlers already take their row from CurrentCell rather than from e.RowIndex, and a double-click's first click makes the cell current, so their bodies can stay as they are. This test file has a DoubleClick helper that sets CurrentCell and then invokes OnCellContentDoubleClick through reflection. If I leave it that way, it would no longer reach the rewired handlers. It needs to invoke OnCellDoubleClick instead, and its comment should say what it now models.

In the dashboard walk, the frmDossiersTransit step currently opens the detail by making the Z12-T1 row current and calling PerformClick on the AfficherLesDétailsDuDossierToolStripMenuItem. That goes around the grid event entirely, so the double-click path on that grid is never tested. I will use the DoubleClick helper there instead. I will target column 2 rather than column 0, which proves that the handler still reads the dossier number from Cells(0) of the current row no matter which cell was clicked. The existing assertions on frmAffDossierTransit stay as they are: they check txtNoDossier, txtNumContrat and the invoice rows, so they pin down that the right dossier opened. The companion helper in DashboardListsTests needs the same switch.